Two GenereControle tests in the test class each repeat the same setup: load an XML string into an XmlDocument, create a GenereControle on the test folder, call ReadNode on every child of the root, then inspect codehtm. The duplication makes the tests longer than they need to be. It also hides what each one is really checking, which is the HTML produced for a given form element. I want that shared setup written once, so each test reads as "given this XML, the field HTML looks like this". Behaviour and assertions must stay the same.

Both GenereControle tests build their subject the same way. Each creates an XmlDocument and calls LoadXml on a literal. Each constructs a GenereControle with the class's folder, loops over doc.DocumentElement.ChildNodes and calls gc.ReadNode(field, field) on each node. After that, everything the tests look at comes from gc.codehtm. The first test counts "<tr>" occurrences and checks for name="d" and "kg". The second splits codehtm on "</tr>", counts rows, and checks the cells and attributes of the race and hectares rows. It also checks that the invisible prix field never appears. Neither test touches gc for anything except codehtm.

Because the only output the tests care about is the generated string, I'll pull the setup into a private helper that takes the XML text and returns codehtm. I'm not adding anything to GenereControle itself, such as a method that reads a whole element. The tests exercise ReadNode one field at a time, and changing production code just to tidy the tests is out of scope. Returning the GenereControle instead of the string would keep more options open, but nothing uses them, and returning the string makes each call site a single line. The helper takes the raw XML string rather than an XmlNode. That lets the XmlDocument construction move into the helper with everything else.

I have to keep the helper's loop exactly as it is now. That means ChildNodes of the document element, with each field passed as both arguments to ReadNode. Tests that use it will then see the same HTML as before. The XML literals and all the assertions stay exactly as they are. The only change is that gc.codehtm becomes a local called codehtm. I'll add a short comment above the helper saying it returns the HTML GenereControle writes for each field of a form element. The name ReadFields should then be clear without reading its body. In the second test, the split into rows and the row indexing move over unchanged, still operating on the local string.

A few details could trip me up. ReadNode is called with the same node twice, and I won't "fix" that in the helper, because doing so could change output. The Count helper and the folder field already exist in the class, so the new helper can use folder directly. The earlier project test that checks for "<TABLE>" uses a different path and stays as it is. Renaming codehtm everywhere in both tests needs care. The final DoesNotContain("prix", ...) in the second test is easy to miss, and it would no longer compile against gc once the local variable is gone.

I don't need a new test. This is a pure refactor of test code, and the proof is that both existing facts still pass with identical assertions. Together they still pin down that only visible non-list text fields get a row. The race and hectares rows each have five cells with that field's own unit and bounds. Fields without visible="1" are left out entirely.